The fighter's charge counter in the canvas UI is never updated. The power value that charging builds up from energy, and attacks then spend, changes, but players cannot see it. Every peer, local or remote, should show each fighter's current loaded power in the plasma charge text, kept current as the value changes.

This component already tracks LoadedPower, which charging refills from Energy and attacks draw down. In Awake it caches references to other components and canvas pieces, such as X_Attack under Canvas/X_Attack. Nothing writes LoadedPower into the text element at Canvas/Ui/plasma_charge_left/plasma_charge_txt, so the label stays at whatever the prefab holds. I mean to cache that Text in Awake next to the other lookups, using the UnityEngine.UI namespace. In Update I write the value there, before the isClient && isLocalPlayer branch, so every instance refreshes its own fighter's label and not only the local player's.

I only assign when the string differs, which avoids redundant UI rebuilds each frame. Because remote peers show the value, this depends on LoadedPower reaching them. That probably needs a look at how it is synced. A test should host with enough energy, spend some power on an attack, charge back up, and check that the label reads the refilled value.